When the match updates an individual player's display box, players from the twentieth slot onward land in the wrong box. The twentieth player's updates overwrite the tenth player's box, and every later player writes into the box labelled one number lower than it should. Scores and names for those players show up misplaced on screen. Each player should update only their own box, matching the numbering used for the first nineteen.

The switch picks cUIBox from a player index, and the lower cases follow a one-based shift: case 18 selects IndPerson19, so index n means box n+1. That holds up through case 18. Case 19 then selects IndPerson10, which looks like a typo for IndPerson20. From case 20 on, each case selects the box with the same number as the index, so the mapping has lost the +1 offset. The result is that index 19 writes into player ten's box, and every index from 20 to 39 is shifted down by one. The fix is to restore the n+1 rule through this range: case 19 gets IndPerson20, case 20 gets IndPerson21, and so on, with case 39 getting IndPerson40.

I am keeping the explicit switch and correcting the labels rather than rebuilding it as a lookup array or a name-based search. The fix stays narrow, and the rest of the method depends only on cUIBox being set. After the change, case 40 still selects IndPerson40, the same as case 39. I need to check whether index 40 can actually be reached and which box it should map to, and also check whether the other switches over these boxes have the same slip. A test should go through every index and assert that it resolves to box index+1. The checks for 18, 19, 20 and 39 matter most, along with a check that no two indices share a box.